Incoming WebSocket messages longer than 4096 bytes, or ones where a multi-byte UTF-8 character falls across a chunk boundary, currently fail to parse because each received chunk is handled on its own. The full message should be decoded and parsed as a whole, whatever its size.

Right now the receive loop reuses a 4096-byte buffer, calls ReceiveAsync repeatedly until EndOfMessage, and on every pass turns just that chunk into the string xxcaa and sends it straight into the empty/"@" check and the parsing that follows. Any message bigger than one chunk therefore gets parsed as pieces, and a UTF-8 sequence split between two reads decodes into replacement characters. The existing comment even documents this limitation.

I'll keep the same chunked reads and the do/while loop, but append each chunk's bytes to a growing list. While result.EndOfMessage is false I skip ahead, and only on the last fragment do I decode all the collected bytes in one go, so partial characters get joined before decoding. Decoding only once at the end beats decoding each chunk and concatenating the strings, since that would still break split characters. The list needs to be per-message. It probably should be reset after a message is handled, in case one loop pass can carry on into a second message; I need to check how the loop exits. The comment also needs rewriting. Tests should cover a message over 4096 bytes and a multi-byte character that straddles a chunk boundary.